The player-data HUD script has drifted into awkward code. Each time it rebuilds the best score, score or gold label, it first stores the built string in a throwaway local (temp, temp2, temp3, or another temp inside each branch of Update) and then passes it on. The rank line also ends in a stray doubled semicolon. None of this changes behaviour, but it clutters a class that runs every frame and makes the three near-identical blocks harder to compare. The aim is a tidier script in which every label reads and updates exactly as it does today.

In Awake, UIShowPlayerData copies BestScore, Score and Gold into its cached fields. It then builds "BEST SCORE : ", "SCORE : " and "GOLD : " labels with Func.PlusStrings, using the "#,##0" format, and hands each one to the matching size component's ChangeData. In Update, each block compares the cached value with the live one. When they differ, it computes change as the difference, refreshes the cache, builds the same label and calls ChangeData with the text and the change. Each step goes through a local called temp, temp2 or temp3 that is used once and then dropped. The rank line ends with "; ;".

None of this is a bug. These are leftovers that make the code read as if something happens between building the string and using it, when nothing does. The empty second statement after the rank assignment is harmless but looks like a typo.

I'll pass the PlusStrings result straight into ChangeData in every spot and delete the extra semicolon. I'm choosing this over a shared helper that takes a prefix and a value, even though the three blocks suggest one. A helper would change the shape of the class more than a tidy-up should. It would also hide a small mismatch that I want to keep as it is: in Awake the score label formats GetStageData.Score, not uiscore, and the gold labels format DataSaveClass.dataclass.Gold, not uigold. Right after the assignment these hold the same values, so I'll leave each argument exactly as it stands. Order of evaluation doesn't matter either, because the cached fields are updated before the string is built, the same as now.

The same kind of cleanup belongs elsewhere in the project, and I'm doing it at the same time. MathSystem.GetTimeFromsecond gets its result returned directly, and its local gets a clearer name. The ternary that sets max becomes a plain comparison, data >= list[i]. In Stage, MonsterBase and MonsterPool, locals are inlined, an unused collen goes, and a needless return in a lambda is dropped. UIControlTextSize and the serializable dictionary lose redundant parentheses or a fully qualified List. Each of these has to stay behaviour-neutral. The max rewrite deserves a check: the branch is entered only when data <= list[i], so data >= list[i] there means an exact match, which is the same result as the old ternary.

No new tests are needed, but a check should confirm the labels come out unchanged. For example, gold rising from 1,000 to 1,250 should still show "GOLD : 1,250" and pass a change of 250. The rank and rank point text should still refresh every frame, and GetTimeFromsecond(125.4f) should still return "2/05".